The skin-building helpers and the FieldException and ElementException types are private to the plugin class, so no other code in the mod, nor its tests, can reuse them or catch those exceptions by type. They should be available across the mod, with their behaviour unchanged, so further skin and prefab code can share one set of checks and tests can assert which field or element failed.

Today the plugin class nests FieldException, which wraps any failure with the name of the skin field being built, and ElementException, which carries the index of the failing array element. It also holds the static ThrowIfOutOfBounds, ThrowIfNull and TryCatchThrow helpers. ThrowIfOutOfBounds throws when the array is null or its Length is at most elementIndex. Its comment warns that a negative index passes that check and then fails on the indexer. I am keeping that behaviour and that comment word for word.

I will move the two exceptions to public types in the MioHuntress namespace and put the three helpers in a public static class there. That class can also hold the upcoming prefab-cloning and component helpers, so they do not pile onto the plugin. Making the nested types public would also work, but it keeps everything tied to the plugin class. The one value-check helper that stays in the plugin still throws ElementException. Because it lives in the same namespace, that name should resolve to the moved type with no extra import.

The unqualified calls to ThrowIfNull, ThrowIfOutOfBounds and TryCatchThrow inside the skin-building code probably need qualifying or a using static, and I still need to find them all. The catch in AddHuntressBodyDefMioHuntressSkin should keep reporting the same field. A test should pin down two things. A failure inside TryCatchThrow must surface as a FieldException carrying the message, with an ElementException as its inner exception that holds the right Index. A null array must throw ElementException rather than a null reference error.